When building the `IImport` in the background fails, the failure is silently swallowed, and the app carries on with `ContinueImport` as if the import were ready. A failed construction should be logged with the error details, and the import should not go ahead on a half-set state.

Today the code starts a task on `Task.Factory.StartNew` that assigns `Import = new IImport()` (or `new IImport(firstURL: null)` in the second path). The continuation then calls `ContinueImport()` no matter how that task ended. If the constructor throws, the exception stays on the faulted task and nobody observes it. `Import` is probably never assigned, and `ContinueImport` runs against it anyway. The real error is lost, and whatever breaks next is harder to trace.

I want the continuation to check `t.IsFaulted` first. When the task faulted, it should write `t.Exception` through `Trace.TraceError` and return early. I'll do this inside the existing lambda rather than splitting into `OnlyOnRanToCompletion`/`OnlyOnFaulted` continuations, so each call site stays one small block. Logging also observes the exception. The same pattern appears in the update code path, so it gets the identical guard. A test should make `IImport` construction throw, then assert that the error is traced and that `ContinueImport` is not called.